The aspect-fitting image control in BrisaTec.Core.CustomControl has some needless noise in its measure override. Its ratio divisions carry redundant casts, and the final size request goes into a temporary variable only to be returned. The cleanup should make it easier to read while keeping the measured sizes exactly the same. This matches a broader tidy-up of similar leftovers elsewhere.

The OnMeasure override measures the base image at infinite constraints to get its natural size. It computes the aspect ratio, falls back to the base measure when that ratio is NaN, and otherwise scales to whichever constraint binds. The ratio and constraintRatio expressions cast to double. The Width and Height of measure.Request and both constraints are already double, so those casts do nothing. At the end the method reassigns measure to a new SizeRequest and returns it, and that variable is never read again.

I am dropping the two casts and returning the new SizeRequest directly. Keeping the casts would falsely suggest an integer division is being guarded. The behaviour has to stay identical. A zero-by-zero natural size still gives NaN and takes the fallback, and the infinite-constraint branches are unaffected. The fit-to-width-or-height choice and the scale factor do not change, so the commented 200x100-in-100x100 example still comes out at 100x50. A test should pin that example, a height-only case and the NaN fallback, to show nothing moved.